The main window's toolbar has no way to produce consent reports. The only report today is the IRB report window opened from a protocol's "R" button. Staff also need IRB and NIH consent reports for the protocol they have open, and they want one click for each on the toolbar. Each report should start from that protocol's enrollment target and its last IRB or NIH report date. After a report is filed, the user should be able to mark today as the new last-report date. The date should show in the matching box and be saved when they press Update.

The toolbar has buttons for listing open and closed protocols, name search, text search, dates and About. About is the last one, handled as case 5 in the click switch by ShowAbout. The click handler probably picks the action from the button's position in toolBar1.Buttons. That means any new buttons must go after toolBarAbout in the AddRange call, so the existing indices 0 to 5 keep their meaning. The form already holds what a consent report needs for the current protocol: txtEnrollment, txtIrbDate for the last IRB date and txtNih for the last NIH date.

I won't build two separate report forms. I'll reuse DlgReport for both and tell it which report to produce through an m_nType value: 0 for IRB and 1 for NIH. A single ConsentReport(int nType) method can fill in the dialog's command object, the enrollment target and the right starting date, then open it. I'll call ShowReport(ref dlg) rather than ShowDialog directly, since that is probably the path other report dialogs already take. I still need to confirm that ShowReport accepts this dialog type. The DlgReport members I rely on (cmd, m_nType, m_strEnrollment, m_strDate, bSetDate, strToday) have to exist and be public on that dialog, so that side needs a look as well.

The two new buttons get text ("IRB", "NIH") and tooltips but no ImageIndex. The image list is sized for the existing icons, and text labels keep the new buttons easy to tell apart. Cases 6 and 7 in the switch map to ConsentReport(0) and ConsentReport(1).

For setting the date, I don't want the dialog writing to the database on its own. It only reports back. If bSetDate is true after it closes, I copy strToday into txtIrbDate or txtNih, depending on the report type. The user then decides whether to keep the change by pressing Update, which matches how the rest of the form's edits are saved. If the dialog is closed without choosing Set Date, neither box changes. One case to watch is a protocol whose date box holds "None", as IRB-1's IRB date does. The dialog receives that literal text and must fall back to an early start date instead of failing to parse it. The existing IRB report already shows 1/1/1900 in that case. Opening a report with no protocol loaded just passes empty fields, and the dialog should handle that too.

Tests should cover a few things. Toolbar button 6 opens a report window that prints and previews two pages. Choosing Set Date in the IRB report puts today's short date into txtIrbDate and leaves txtNih alone. Button 7 does the reverse. Pressing Update afterwards saves the date. Cancelling leaves both boxes unchanged.